A practice session whose `IpmEntries` is null breaks two things. Logging it with `ToString` throws, and converting it with `toServerPractice` throws. This can happen, for example, with a session that carries server-side `IpmResults` instead of local entries. Both calls should work for such sessions, and the server conversion should keep the existing feedback results.

Separately, ending an interruption should leave no interruption marked as in progress.

`ToString` passes `PlaybackEntries`, `RecordEntries` and `IpmEntries` straight into `string.Join`, which fails on a null collection. I will substitute an empty list of the matching type for each one, so the debug output shows an empty bracket instead of throwing. In `toServerPractice`, the loop over `psPractice.IpmEntries` throws when that list is null. One option is to treat null as empty, but that silently drops the feedback.

A session in that state probably still has its results in `IpmResults`, which are already `IpmResult` objects. So when `IpmEntries` is null I will copy `IpmResults` into `feedbackResults` directly, and otherwise keep the existing conversion through `toIpmResult`. I still need to confirm that `IpmResults` cannot also be null on that path, because `AddRange` would throw on it.

In the interruption-ending method, the finished `currentInterruption` is added to `Interruptions` but the field keeps pointing at it afterwards. That makes it look like an interruption is still open, and a later end call could change or re-add the same object. Clearing the field after the add fixes this.

Tests should cover three things. `ToString` should work with all three collections null. `toServerPractice` with null `IpmEntries` should return the `IpmResults` contents, and with entries present it should return the converted entries. After ending an interruption, `currentInterruption` should be null and the interruption should appear exactly once in `Interruptions`.